The connection setup takes two parameters that are only called valueA and valueB, and the same vague names run through the COM-visible interface and the stored reconnect state. Callers can't tell which argument is the host and which is the port. The parameters should say what they are.

Today ServiceWrapper's constructor takes valueA and valueB and builds the net.tcp address from them. It puts valueA before the colon and valueB after it, so valueA is the host and valueB the port. The XML doc already says this, but the names hide it. The same naming carries through Set_Appserver on ComAppServer and IComAppServer, and into the g_valueA/g_valueB fields that InicializaServer replays on reconnect. So a caller reading the COM interface has nothing to go on.

I'm only renaming: host and port everywhere, including the fields and the doc comment that mentions them. I'm keeping both parameters as strings instead of switching port to an int. The COM signature and the string concatenation in the endpoint address stay as they are, so existing callers are unaffected. Parameter names in the COM interface may appear in type libraries, but positional calls keep working. A test should confirm the endpoint still comes out as net.tcp://host:port/ followed by the service type name.